The shop can't turn a billing code that comes back from the payment SDK into the matching goods kind. It also has nowhere to hold supply entries or special-sale store items. SDK-driven purchases and the sale store need these to work.

Today BuyManager is a singleton that only knows prices and goods from the shop table. Nothing maps a buy_id (the SDK's billing code) back to an EN_KindType. The SDK pay code does carry the kind id, so SdkManager.BuyCallBack can parse it directly. But a callback or config that only has the buy_id has no way back to the kind. I'll add GetKindIdByBuyId, which scans the "shop" CSV row by row and returns the "id" column as EN_KindType for the first exact "buy_id" match. When nothing matches it returns (EN_KindType)(-1), so callers must check for that sentinel rather than get a valid-looking kind.

I also need plain storage: a SupplyStrList for supply entries, and m_hStoreList of HStoreData with a clearing HStoreInit and an AddHStoreData. Whoever fills these still needs a look. A test should check that "007" resolves to the kind the shop tests pay for, probably e_VIPPre. It should also check that an unknown code gives -1, and that HStoreInit empties the list.